Some local names in the Downloader code say little or mislead. The loop variable for child nodes is a cryptic abbreviation, and a boolean passed to the resumability-changed event is named as if it held a status code. Rename them so the code reads clearly, without changing behaviour.

In `add(RemoteItem)` and `getLeafNodes`, each child `Downloader` is held in a variable called `ff`, which says nothing about its role. A name like `child` matches the `Children` collection being iterated. In the response handling, a local `statusCode` is set to true and passed to `OnResumabilityChanged` through `BELBELIODownloadStatusChangedEventArgs`. It sits right beside a real status-code check, `(int)httpWebResponse.StatusCode > 400`, so it reads as if it held the HTTP status. It is really a flag saying whether the download can resume, so `canResume` fits.

This is a pure local rename. Signatures, the event args type and the control flow all stay as they are, so no callers need to change. I only need to check that the new names don't shadow or clash with anything in the same scopes. Existing tests should pass unchanged. A useful check is that leaf collection still flattens nested folders and that the resumability event still fires with true.